When the chosen firmware package fails to unpack, or the password for it is wrong, the wizard still moves on to the upload or device-connection step. It should stay on the current page so the user can fix the problem. The ChooseAction routing also still switches on the old Open_circuit and Closed_circuit product types. It needs to handle the FD, FD3 and Force products, so those devices skip the device-connect pages the way the old types did.

In the page-routing code, the unzip runs only while both Engine.SelectedFilename and Engine.SelectedCu15Filename are empty. The error branches after ZipTools.UnZipFile set a NextPage of their own. The comment that follows says the unconditional assignment from UploadOrConnectDevice then overwrites that NextPage. So an unzip error or a bad password still routes forward. The `state` variable is scoped inside the if block, so nothing outside it can check the result. I'll declare `state` before the if, starting at ZipTools.UnzipState.Ok, and call UploadOrConnectDevice only when it is still Ok. This keeps the skip-on-later-passes behaviour: when the files are already unpacked, `state` stays Ok and routing proceeds as before. Any non-Ok result leaves the NextPage that the error handling set. I still need to check the outcomes other than Error, probably the wrong-password one, and make sure those branches really set a sensible NextPage. Otherwise the wizard would get stuck.

The product-type switch gets FD, FD3 and Force in place of Open_circuit and Closed_circuit. This matches how Utils.DeviceTypeToProductType maps devices, and each of those cases suppresses ConnectDevice and ConnectLiberty1 and returns ChooseAction. I should still check elsewhere for any remaining uses of the old enum values. A test should cover three cases: an unzip error keeps the page, an already-unpacked package routes onward, and each of FD, FD3 and Force reaches ChooseAction.